Under X, moving the focus between the program's own windows, such as from the game window to a dialog, briefly leaves no window active. The focus check treats that gap as another application taking focus and drops the game selection back to the desktop. Only a real switch to another application should do that.

Right now OnFocusTimerTick calls DesktopInteractionState.SelectDesktop whenever the game is selected, no text entry is active, and Form.ActiveForm is null on a single tick. Under X the focus handoff between two of our own forms passes through a moment with no active form. If the timer fires in that moment, the game loses its selection even though the user never left the program. A single sample cannot tell this short gap apart from a real switch to another application.

I'll keep a static count of consecutive ticks with no active form. It resets to zero whenever a form is active and only triggers the desktop selection once it reaches 3. The interval is probably 100 ms, which makes that about 300 ms. This costs a short delay on a real focus loss but needs no per-form focus events. The textEntryActive exemption stays. The counter keeps growing while the app is away, which is harmless. A test should pin down that a one- or two-tick gap keeps the game selected and a third tick selects the desktop.